The static lookup table in the DIO sample that maps a byte index to a register offset is named with a typo ("Regiser" instead of "Register"). The misspelling appears wherever the table is used in the read, write and bit-set paths, which makes the sample harder to read and search. Correct the spelling consistently so that nothing else about the sample's behaviour changes.

The class holds a private static uint array, byteIndexToRegiserOffset, with values 0x0, 0x1, 0x4 and 0x5. Its doc comment explains that indexes 0 and 1 map straight through while index 2 jumps to offset 0x4, and that any index above 3 is out of range. The table is read in three places: DIO_Write8 and DIO_Read8 pass it to AIOWDM.RelOutPortB and AIOWDM.RelInPortB, and the bit-write routine indexes it with bitIndex / 8 before the read-modify-write output. The only problem is the misspelled name. Since this is sample code that people copy, a clean name is worth having.

I'm doing a plain rename to byteIndexToRegisterOffset and updating all three uses together. The field is private, so nothing outside this class can refer to it. I'll still search the project for the old spelling in comments or elsewhere. The table values, its bounds and the offset mapping stay exactly as they are. No behavioural test is needed. A successful build, and the existing read and write paths returning the same values for indexes 0 through 3, confirm the rename is complete.